The donor form tests carry their own private copies of the SQL helpers Find, Count and Exec, plus the Delete_Row and With_Form helpers. The needy, account and web-service test classes carry near-identical copies too, and those copies have drifted: one With_Form clears ESH_Error.Last_Message before opening the form and the others do not. I want these test classes to share a single set of helpers so the behaviour is the same everywhere, fixes land once, and a stale error message from an earlier step cannot leak into an assertion.

At present DonorForms1Tests defines private shared Find, Count, Exec, Delete_Row and With_Form. Each one wraps ProgramHarness.OnUI around an MdlsPoblic.E_Data call or around showing and disposing a form. NeedyFormsTests, AccountFormsTests and WebServicesTests each keep their own copies. The copies differ: NeedyFormsTests' With_Form resets ESH_Error.Last_Message first and the donor one does not. The shared ProgramData module already has a public With_Form with the same summary, so the private copies shadow it and are the reason the drift can happen at all.

I will delete the private helpers from this class and let it use the module ones. I am putting the reset of Last_Message into ProgramData.With_Form rather than keeping per-class variants. Every caller that checks ESH_Error.Last_Message after a form step should see only messages from that step, and In_List already builds its assertion text from Last_Message. Delete_Row moves into ProgramData next to With_Form. Inside the module it has to write Xunit.Assert explicitly. Its Count call probably resolves to a Count in that module, so I still need to confirm a public Find, Count and Exec with the same signatures exist there, or they will need adding. I also need to check whether CommandType and the Form constraint resolve through the module's imports.

The other three test classes drop their copies the same way. The suites will show whether this worked: they should compile unchanged against the shared helpers, and the donor tests that delete rows should still see zero remaining rows. Any test that relied on an old Last_Message surviving into a form step would now fail, which is worth watching for.